When a starch option has a two-word level, such as "2 Ext Heavy Starch" or "2 Extra Heavy Starch", the drop-off screens cut the phrase in the wrong place. The quantity is lost and the item does not print as extra heavy starch. Both spellings should be cut as a whole phrase, keep the quantity, print as EXT HVY STARCH, and count toward the extra-heavy total.

Today the loop walks back from index - 2, no further than index - 12, and stops at the second space. That works for one-word levels like "2 Medium Starch". With "Ext Heavy" the second space is the one before "Ext", and with "Extra Heavy" no second space falls inside the window, so the quantity is left out of strStarch. The later switch on the first word then sees "Ext" or "Heavy". Here "EXTRA" is handled, but "EXT" falls through, so the extra-heavy count is missed. In the other screens the case sets differ, and one of them has "EXT" but no "EXTRA".

My approach is to look at the text just before the word with an "EXT(RA)? HEAVY *$" regex. When it matches, I look for three spaces instead of two and widen the window by 5 characters per space. This keeps the one-word path exactly as it is. I also add the missing case label so both spellings map to EXT HVY STARCH. The same fix has to go into every screen that cuts a starch phrase. Tests should cover "2 Ext Heavy Starch", "2 Extra Heavy Starch" and "2 Medium Starch", and check both the cut text and intExtHvyStarch. Lowercase input is covered because the text is uppercased before the match.